A form's button strip cannot be configured before its buttons are shown. Asking it for the button of a given type returns nothing until that button has been added, so a caller cannot set a custom caption (such as a "None" text) ahead of time, and any customisation is lost whenever the buttons are removed and added again. Looking up a button by type should always return a usable button. Text set on it beforehand should survive being shown, and buttons should stay valid across a reset until the strip itself is disposed.

Right now `AddButton` creates a new `UIButton` every time it is called, sets its text, and stores it only in an `Entry` inside `m_entries`. `Button(t)` searches those entries and returns null if nothing of that type has been added yet. `RemoveButtons` disposes every entry's button and clears the list. So the button object lives exactly as long as it is visible: a form cannot reach it before `AddButton`, and after a reset it gets a fresh one with the default text.

I am giving the strip a per-type cache, `m_buttons`. `Button(t)` makes the button on first request, with the same setup `AddButton` did before (not focusable, registered as a template on the strip). `AddButton` then takes the cached instance and writes the default text only when the current text is empty, so a caption set earlier wins. `RemoveButtons` now only clears the entries and invalidates, without disposing anything. Ownership moves to an override of `Dispose(bool)`, which disposes the cached buttons when disposing and clears the cache. One edge case: a caption deliberately set to empty gets replaced by the default. I think that is acceptable. Callers that treated a null result from `Button(t)` as "not shown" will no longer see null, so those call sites still need a look.

A test should check four things. Text set through `Button(t)` before `AddButton` is kept. Calling `RemoveButtons` and then `AddButton` returns the same instance, and it is not disposed. `Button(t)` is never null. Disposing the strip disposes every cached button.